The database version record only holds the main DB version and the update package number. There is no way to say that the schema at a given version has had a correction applied. The program needs to store and read a correction number for the DB version, exposed through the same interface and wrapper as DBVersion, so it can tell corrected databases apart.

The EDM entity in DBServices.EDM currently maps DBVersion and UpdatesPackageNum as scalar properties, each with a backing field and ReportPropertyChanging/ReportPropertyChanged around StructuralObject.SetValidValue. I'll add an int CorrectionVersion the same way, marked [DataMember] and EdmScalarProperty with EntityKeyProperty=false and IsNullable=false, placed after UpdatesPackageNum. Making it a non-nullable int means existing rows probably need a default such as 0 in the database column. That column and the EDM model/mapping still need checking so materialization doesn't fail.

The version interface in DBServices gets a CorrectionVersion get/set. The wrapper forwards to _entity.CorrectionVersion and raises RaisePropertyChanged, matching DBVersion. Callers that compare versions probably need a look to decide whether they should consider the correction. A test should confirm that setting CorrectionVersion through the wrapper updates the entity, raises the change notification, and survives a save/load round trip.